Creating a picture from a file that can't be stored, such as a missing path, currently leaves a half-made entry without a Source in the picture list. A failed create should leave the picture list unchanged, so later saves and lookups don't trip over a broken entry.

Right now the create method builds an XmlPic, gives it a name from CreateName, and adds it to m_rootElement.PicInfo.PicList. Only after that does it construct ImpIPic and call SetPicData. If SetPicData throws, for example on a missing file, the exception escapes while the entry is already in the list with no Source. The fix is to move the Add to after SetPicData succeeds. ImpIPic only holds a reference to newPic, so storing the data doesn't seem to need the entry to be listed first. That still needs a quick check of SetPicData.

SetThumbnail stays after the Add. A null or missing thumbnail path is simply skipped, so the picture is still kept. The PDF create path has the same add-first ordering and needs the same reorder. CSV is the same case, except there the Csv element is assigned instead of added, so a failed create would otherwise replace a good existing one. A test should check that a failed create leaves the list unchanged. The added tests also check that SetPicData, SetPdfData and SetCsvData throw FileNotFoundException for a missing path.